The hand-written render code in InviteUserDialog is cluttered with explicit object casts on the values it passes as component attributes: numbers, enum members, the validation delegate, the mask, the errors array, the bound value and the error model. Lines right next to them pass booleans and strings directly, so the file reads inconsistently and is harder to scan. Sibling components have the same clutter. I want these attribute values passed plainly, in the same style throughout, with the rendered dialog, its validation, masking and binding behaving exactly as they do now.

Today BuildRenderTree in InviteUserDialog builds a MudPaper, a MudForm, a MudGrid of MudItem cells, several MudTextField instances, a Phone component and a MudButton with a spinner. Most value-typed or non-string arguments to AddAttribute are wrapped in an explicit object cast: Elevation 0, Spacing 1, each xs width, every Variant and Margin, both Color values, Errors, CountryList, Error, and the fourth text field's Validation, Mask and Value. Meanwhile FullWidth, Immediate, Required, Disabled, Class, Placeholder and Show already go in without a cast. Nothing is broken. The casts are noise, and they make the file look as if each one carries a meaning.

The reason the casts are redundant is overload resolution. For the ints, enums, the string array, the uint? value, CountryList and the RegexMask, there is probably no overload more specific than the object one, so the compiler picks it anyway and boxes the value the same way. The same probably holds for Error. The mask deserves a closer look because it is currently cast to IMask and then to object. Dropping both casts still passes the same RegexMask instance, and the component receives that runtime value. Because MudTextField's Mask parameter is typed as the interface, that assignment works exactly as before.

The one argument where dropping the cast actually changes which overload is chosen is the Func<uint?, string> built from CheckExtensionRange. Without the cast it probably binds to the MulticastDelegate overload instead of the object one. I still need to confirm that, on a component frame, that overload stores the delegate as the attribute value just like the object overload does, so MudTextField's Validation parameter gets the same function. The EmailAddressAttribute passed as the email field's Validation is a plain object, so it stays on the object overload.

I am keeping the change purely mechanical and not replacing AddAttribute with AddComponentParameter, although the sibling components use that call. Switching APIs here would widen the scope. The aim is to remove casts without touching sequence numbers, attribute names or the structure of nested fragments. Each Open keeps its matching Close, and the sequence numbers from 6 through 123 keep the same values in the lines I edit, so diffing between renders is unaffected.

The Value binding needs care. Extension.Extension is a nullable uint, and a null nullable boxes to a null object whether or not it is cast, so an empty extension field still renders empty. The Show condition on the alert, which depends on Error.Code, and the submit button's Disabled expression, which combines Success with the Mobile check, are unchanged. The same cleanup is going into the other shared components, such as ReferralMenu, Login and the countdown chip, so the style matches across the project.

A test should render InviteUserDialog and check the parameters its children receive. MudGrid should get Spacing 1, the MudItem cells should get xs values 6, 6, 12, 12 and 12, and the text fields should get Variant.Outlined and Margin.Dense. The extension field's Mask should be a RegexMask, and its Validation should return CheckExtensionRange's message for an out-of-range number. The submit button should get Color.Primary and Variant.Filled and remain disabled until the form is valid and a phone number is present.